Saving an email entry for a given xID first deletes the existing row and then inserts the new one as two separate database calls. If the insert fails, the old row is already gone and the entry is lost. The replace should be all-or-nothing, so a failed save keeps the previous data.

Right now the method runs a DELETE on dbo.PTM_Email by xID through CQSQL.ExeNonQuery and returns early if that call reports failure. Only then does it look up the entry in mLst and run a separate INSERT. If the lookup finds nothing, the row is simply deleted, and that part is fine. But when the INSERT fails, for example on a constraint or a dropped connection, the DELETE has already committed and nothing restores it.

I want to move the DELETE into the same statement batch as the INSERT, wrapped in SET XACT_ABORT ON with BEGIN TRAN and COMMIT TRAN. Any error then rolls back both. That keeps everything in the single ExeNonQuery call the code already uses, so I don't need to thread a SqlTransaction through a helper whose signature I'd have to check first. The not-found path keeps a plain standalone DELETE, because a missing entry still means removal. The early return on a failed delete goes away. The batch reuses the @xID parameter already passed for the insert.

A test should make the INSERT fail and confirm the original row survives. It should also check that a successful save leaves exactly one row, and that an xID missing from mLst removes its row.